In BulletPropMeteorMortar.runDeathTrigger, the locals that drive the ring of fire crashes are named num, num2 and num3. Those names say nothing about their role, so it is hard to see how the count, the step and the running angle with its jitter relate. The variables need meaningful names, with behaviour left exactly as it is.

Today runDeathTrigger sets num to 5 and num2 to 360 / num. num3 starts at 0. Each pass of the loop adds the step and a random jitter from getRandomFloat(-2.5f, 2.5f) to num3, then fires playerFireCrash at that angle. After the loop comes a single screenShake. I'm renaming these to bulletCount, angleStep and angle. I'm keeping the types, the float loop bound, the order of the additions and every argument, because the existing comment's claim about jitter adding up (up to ±12.5 degrees on the fifth bullet) only holds if angle keeps accumulating. Fixing that drift is a different change, and I'm not making it here. The same num naming turns up in the bounce mortar, the toxic jar, the explosion-on-death prop and a couple of enemies. Those get the same vocabulary so the ring patterns read alike. Since this is a pure rename, a test only needs to check that, with a seeded random source, the five fired angles and the one screen shake are the same before and after.